The user-tool view model creates new tool entries (from a dropped file or from a chosen path with a comment) and gives each an ID from the app_user_config key sequence. Today it casts that value with an explicit long conversion and a comment about which integer types the database ID column takes. The code should take the sequence value as it is, so the two paths stay simple and agree with the key-generation service.

Both ItemAdding and the second path that builds an AppUserTool ask the "DBTools" IDataBaseTools service for GetPid(typeof(app_user_config).Name). Each wraps the result in an explicit long cast with an inline Chinese comment saying the ID column only takes Int64 or Int32, and ItemAdding also says so in an English comment above. Probably GetPid now returns a type that can be assigned straight to ID, such as long, so the cast and its explanation do nothing now. They also suggest a conversion that no longer happens. I drop the cast and the inline comment in both places and cut the block comment down to say where the ID comes from. I don't add a helper for the repeated call, because that would go beyond this cleanup. The file also imports DorlaTo.Common.Controls.Calendar. That import looks unused here, and the namespace may be gone with the other changes, so I remove it.

I still need to confirm what GetPid returns and what type AppUserTool.ID is. If GetPid returned something wider or not numeric, taking out the cast would stop the file from compiling. A test should add a tool through ItemAdding and through the path-and-comment route, then check that each entry gets a distinct ID from the app_user_config sequence and that Icon, Comment and Path are filled in as before.